The detail drill-down on this report can disagree with the summary grid. If a user runs the summary query and then changes the begin or end date, the platform, or the chosen output columns before opening the detail for a row, the detail is built from the edited values instead of the ones that produced the grid. The detail lines should always use the same date range, platform and output columns as the summary currently on screen, narrowed only to the focused row, so the two views stay consistent.

Right now `GetConditonDataSetDetail` builds a fresh condition DataSet from the live editors. It sets isDetail to 1, reads `dateBegin`, `dateEnd` and `cbbPlatform` (adding PlatformID only when the first entry is not selected), appends the grouping keys of the focused row, and copies `popupEditE1.ResultValue` in as the OutItem table. The comment says this is meant to match the summary, but it only does so if nobody has touched the editors since the last query. Any edit in between makes the detail silently use a different range, platform or column set than the grid.

The fix I want is to keep the condition DataSet `ds` that the summary query actually used. I'll store it in a new field, `dsQueryCondition`, when the query returns a result table and the grid is bound. The detail method then works on a copy of it, so the stored conditions are never changed, flips isDetail to "1", and appends the per-row filters as before. Because OutItem is probably already part of the stored conditions, I no longer copy `popupEditE1.ResultValue` in. I write isDetail through `Tables["OtherFilter"].Rows[0]["Data"]`, which assumes the summary builder adds isDetail as the first OtherFilter row. I still need to confirm that in the summary condition builder.

Edge cases: the field is null until a query has returned at least one table, so I should check that the detail path can't run before that. The grid should be empty then, but that is worth a look. Because it is a copy, repeated drill-downs don't pile up Customer_ID or channel rows. A test should run the summary, then change dates, platform and outputs, open the detail, and confirm it uses the original conditions with isDetail set to 1.